The copy methods on ApexContextProperty, Clone and GetAsContextProperty, name their working object "mec". The name says nothing about what the variable holds, which is a fresh copy of the current context. Anyone reading or reviewing these methods has to work out what "mec" means. I would like the local variable in both methods to have a descriptive name so the copy logic reads at a glance. This is purely a readability cleanup. Both methods must keep copying exactly the same fields and must return the same objects as they do today.

Clone builds a new ApexContextProperty from this.ContextID. It then assigns ContextID again, which the existing comment already calls a no-op, and copies PeriodType, PeriodDisplayName, PeriodStartDate, PeriodEndDate, EntityValue and EntitySchema. GetAsContextProperty does the same kind of field copy into a Jalvono.MAX.AXE.XBRLParser.ContextProperty built from ContextID. In both methods the local is called "mec", and what that stands for is unclear. Since the object is a copy in both places, I'll call it "clone" in each. The word fits Clone exactly, and it is close enough for the conversion method, where the object is a copy in another type.

I'm keeping this strictly to the rename. I could also drop the redundant ContextID assignment, or add "this." to the bare PeriodStartDate read in GetAsContextProperty, but both are separate edits and would muddy a change meant to be behavior-neutral. The comment about the redundant assignment stays as it is. Neither method has any other local or field named "clone", so the new name causes no shadowing.

No other code should need to change because of this. The variable is local and both method signatures stay the same. A test, if one doesn't already exist, should pin down the current behavior. Clone should return a distinct ApexContextProperty whose seven properties match the source. GetAsContextProperty should produce a ContextProperty carrying the same ContextID, entity and period values. Those assertions should pass unchanged before and after the rename.